In the hacking minigame, a move can trigger a premature victory. The full check first traces paths under the shield locks left over from the previous check, before the shields are re-evaluated. So a path that is only complete under those old locks can end the level as won. Victory should be given only when every start is connected under the locks that actually apply after the move.

The full check runs three passes. CheckForFinishedPaths rebuilds the path data and marks the attacks reached. CheckShieldedConnections then skips shields whose attack is connected, which updates which tiles are locked. A second CheckForFinishedPaths traces through the tiles that are now free. The first pass works with the locks from the last check. Its count can still equal starts.Count, and then it enables the "Win" text and sets the level finished, even though the locks have not been brought up to date. The order itself has to stay, because the shield pass needs the attacks marked by the first pass.

My fix is a parameter on CheckForFinishedPaths that defaults to true and is passed as false for the first call. That call then only gathers the connections, and victory is decided by the second pass alone. I will update the comments to match. The tile input now also stops once IsFinished is set, so a spurious win would also freeze the board. A test should build a board where the first pass reaches every start but the second does not, and check that the level is not won. It should also check that a real win still happens through the second pass.